The ghost skier script is harder to read than it should be. It parks the ghost out of play at z = 10 in three places, and each place names its temporary position differently (startPos, hidePos, endPos). The fade code uses vague names like a and daCol, and the ghost manager lookup carries a cast that looks unnecessary. I want consistent, descriptive local names and no redundant cast. The ghost's behaviour, visibility and fading must stay exactly as they are now.

In Start, GhostScript finds the male_player_ghost child, fetches the ghost manager through GhostManagerScript.GetInstance() with an explicit cast, and parks the object at z = 10. In Update it hides the ghost the same way when there is no stored record or the player is in neither ePlay nor eStart. It also hides it when the ghost goes inactive. The alpha fade sets the renderer's colour with a value lerped from 0 to 0.2 over fDist. Nothing is functionally wrong. The problem is that one operation, copying the position, setting z to 10 and writing it back, appears under three names, and the fade uses a and daCol. So I plan to call the vector position everywhere and the fade values alpha and color.

The repeated parking code suggests pulling it into a small helper. I am keeping this to renames so it stays a pure readability change with no structural edits. A helper could come later. Dropping the cast only compiles if GetInstance() already returns GhostManagerScript or a subtype. That is not shown, since GhostMgr is assigned from it through an explicit cast, so I still need to check the declared return type. Reusing the name position in Update is fine because the two declarations sit in separate nested blocks. I need to confirm that Update declares no position at method scope in the part I am not editing, because C# rejects that kind of shadowing.

Since the logic is untouched, a test should pin down the unchanged behaviour. The ghost sits at z = 10 with no record or outside ePlay/eStart, it leaves GhostActive false after hiding, and the renderer alpha still follows Mathf.Lerp(0, 0.2, 0.1 × distance).